The value-type checks in the temporal once-per-month expression test bare numeric masks such as 80 and 4, and the comments describe them only as bits. Readers can't tell which types are accepted. The checks should state plainly that both dates must be a date or datetime and that the day must be a number, so the code is easier to review and maintain.

Right now the constructor ANDs startDateExpr and endDateExpr's GetValueType() with 80 and dayExpr's with 4, and throws IllegalArgumentException when the result is zero. The comment only says "sharing a bit with mask 80" and "must have bit 4", which hides the meaning. The HaleyType codes are bit flags. ParseAttributeValue treats 16 as a date and parses 64 and 80 alike as a full date and time, and elsewhere 4 is documented as number. So I'll use the named HaleyType constants DATE_OR_DATETIME and NUMBER in the masks. I'll rewrite the comment to say what is actually required rather than describe bits.

This should keep behaviour exactly the same, as long as the constants equal 80 and 4. I'll use the constants rather than swapping in equality checks, because a mask also accepts combined type values. The same literals show up in the temporal age, temporal compare, interval test, numeric expression and ParseAttributeValue code, so those move to the constants at the same time. A test should confirm that date and datetime start and end expressions with a number day still construct, and that a text or boolean one still throws the same messages.